The field designer draws a field's shape across the whole design rectangle instead of the area meant for content. This is out of step with the other field designers. It also still adds context commands through the collection's older Actions member. The shape should be drawn in the content area, and commands should go through the item list the other designers now use.

Right now FieldDesigner's paint path calls Field.Shape.Draw with drawContext.Bounds. That is the full rectangle of the item. The border line (Field.Border.Bottom) is picked just before the call and passed in. The render context now also exposes ContentBounds, and ShapeFieldDesigner and CheckBoxFieldDesigner are moving their drawing onto it. If this designer keeps using Bounds, its shape will probably not line up with the content area or with what the other designers draw. I'll pass drawContext.ContentBounds and keep the color, width conversion, style and background arguments the same.

The context menu builder adds the edit-expression command, the link command and the go-to command through collection.Actions. CheckBoxFieldDesigner is being switched to result.Items. I'll use collection.Items here too and keep the same order: expression, then link, then go. I still need to check whether Actions is still used anywhere else.

A test should pin down two things. First, a field with a shape draws inside ContentBounds, checked on an item where ContentBounds and Bounds differ. Second, the context collection holds exactly those three commands, with link and go disabled when the field has no subreport.